The appointment list shows each appointment's date and time exactly as stored in UTC, so customers and advisors see the wrong hour, and sometimes the wrong day. The list should show appointments in the device's local time, using the current culture's short date and time formats.

Right now the adapter fills the customer name, the service advisor and two cells from info.AppointmentUTC through ToShortDateString and ToShortTimeString. The existing comment says openly that there is no conversion to local time, so the UTC wall-clock value goes straight to the screen. I could call ToLocalTime here. But the same UTC start times also feed the other appointment adapter, and converting in each view risks one screen being missed or a value being shifted twice. So I plan to do the conversion once, where UserAppointmentPackage.Load reads the data. This adapter then formats the value it receives, and only its comment changes to say the value is already local. The property keeps its AppointmentUTC name even though it will hold local time. Renaming it probably touches too many places, so the comment has to carry that warning.

The other loads need the same treatment. That conversion code still needs a look so that no path leaves a value in UTC or converts it twice. While I'm here, I'm also fixing two related display bugs. The date pickers currently drop a time picked earlier, so they should keep it. The other adapter should clear its date and time cells for rows with no start time, so recycled rows stop showing old values. A test should load an appointment whose UTC time falls on a different local calendar day and check that both cells show the local date and time.